In the level 1 tutorial scene, the two ready-made arrow towers that the catapults knock down are not set up as built level-1 towers. They should be, so the tutorial starts from the right state. Building on Tile0 should then count as exactly one upgraded tower.

The Tutorial builder in LevelScenes places two arrow towers at x = -11, at y = 2 and y = -2. For each, it calls Tower(level, TowerName.Arrow), sets the position, and adds a TowerCatapultDestroyTrigger. It never sets the tower's Level. These towers probably keep a default level that is not a built one. The tutorial tests could then see something wrong. Probably the ready-made towers are counted when the player builds on Tile0, or they are not treated as finished towers.

The fix is to set tower.Level = TowerLevel.Level1 right after creating each tower, before it is positioned. I set this in the scene builder and not in the Tower helper because other levels may rely on the helper's default. I also update the comment so it says these towers are built and at level 1. The LevelTests tutorial flow should check that after the player clicks BuildArrow, User.ProgressCampain.UpgradedTowers is 1. That shows the ready-made towers do not count as builds. It should also keep checking the ammo of 6 on the tower on Tile0.